Releasing the song progress slider near the end seeks to a point set by a karaoke quick-effect volume setting. That setting has nothing to do with seeking, so the stopping margin is arbitrary. Dragging to the end should stop half a second short of the end.

Right now the seek handler clamps SongProgressBar.Value between zero and the duration minus KaraokeVolumeDuringQuickEffect, floored at zero by Math.Max. That name is a volume level for a quick effect, not a time offset. The margin before the end of the song therefore depends on an unrelated value, and it would shift if someone retuned the volume. The intent is that a drag stops just short of the end, so that releasing at the end finishes the song instead of landing on its last frame. I am replacing the borrowed value with an explicit 0.5 seconds and adding a comment saying why. I am not creating a new shared constant, because this margin is used only here.

The Math.Max floor still covers songs shorter than half a second, so the upper bound never drops below zero. The time label keeps showing the slider's own value rather than the clamped seek target, and that stays deliberate. I should check that KaraokeVolumeDuringQuickEffect is still used elsewhere before leaving it alone. A test should pin down a few cases. Releasing at the full duration should seek to duration minus 0.5. A value in the middle should pass through unchanged. A very short song should seek to zero.